The charting library has redundant explicit casts throughout. Examples are casting a Chart to IAmbient, casting an int pen width to float, and boxing enums to Enum. They clutter the code and hide which conversions really matter. Remove these no-op casts so the code reads cleanly, without changing any behavior.

In the axis property page's Bind, I cast the sender to Chart and then cast that Chart to IAmbient to store it in m_Ambient. That second cast is redundant if Chart already implements IAmbient, which it probably does. The assignment compiles as an implicit reference conversion, and the runtime object is the same either way. In DrawWeight, the pen width is `(float)(e.Index + 1)`. The Pen constructor takes a float, and the int converts implicitly for small list indices with no loss. So dropping both casts keeps the same semantics.

The same cleanup runs across sibling files. There are IAmbient/IAmbientDisplay casts on ambient fields, null arguments cast to pick an overload, enums boxed to Enum for persist.Serialize, and two (object) comparisons on fonts. The font ones need a look before I change them, because Font could define ==. Where null is passed without a type, I need to confirm the overload stays unambiguous. A rebuild with no warnings is the main check, plus a visual check that grid weights still draw at widths 1, 2, and 3.